The scenario editor's test suite has no coverage for three everyday user actions. Listing events and trends, toggling the toolbox from the View menu, and turning ASCII warnings back on could all break without any test failing. Add UI-level tests for each. For events and trends, the list should open and show both the built-in and the added events, plus the scenario's trends. The toolbox should hide and reappear, with the menu check mark and the canvas layout following it. Re-enabling warnings should clear the user's saved "don't show again" choice and hide the menu entry.

The suite already drives a live ScenEdit through the Editor helpers. Editor.Start opens a device profile, Editor.Build sets up a scenario from trend and event strings, Editor.Call invokes a handler by name, and Editor.Field reads a private control. I can write three new facts in that same style, each with a try/finally around Editor.Stop so a failing assertion doesn't leave the form running for the next test. They go next to the other facts, before the remote-ini conversion test.

For events and trends, I build a scenario with one Bradycardia trend and two events, a precordial thump and CPR, then call OnListEventsTrends. The eventsAndTrends form should become visible. Its eventList and trendList hold objects, so I compare their ToString text. I expect "Vent Started", which is probably always present, and "Precordial thump given". For the trend I only check that an entry contains "Bradycardia" rather than matching the full string, since the exact trend formatting could change.

For the toolbox, toolBoxMenuItem starts checked. Calling OnToolBox should uncheck it and hide panel5, and panel2, the canvas, should then start at toolbox.Right + 5. Calling it again should show the panel at a width of 124. Those two numbers are my reading of how OnToolBox lays things out, and I still need to confirm them against the handler. Running the toggle twice also checks that hiding doesn't lose the original width.

The warnings test depends on state outside the process. I write DontShowAsciiWarningAgain = "True" under the CurrentUser key "Software\Zalrevel Medical\Scenario Editor" before starting the editor, because menuItemShowWarnings probably only becomes visible when that value is set at startup. After menuItemShowWarnings_Click, the item should be hidden and the value gone from the key. Reading it back through OpenSubKey confirms the deletion itself, not just the UI change. One concern is that this test changes the real user hive. It ends with the value removed, which is the default, so later runs and other tests should see normal state. Creating the key first also ensures OpenSubKey won't return null when I read it back.